The loop-unit code is hard to read because its foreach variables have meaningless names like obj2, obj3, item2 and item3. Anyone checking isolator sequence numbers, nested repeater units, outputs or alarm points has to keep working out what each variable holds. These loops should get descriptive variable names so the code says what it iterates over. Behaviour must stay exactly the same, since this is a readability cleanup and nothing else.

In the method that builds flagArray, the outer loop walks this.LoopUnits as obj2 and casts it to IShortCircuitIsolator to clear the flag at its SequenceNumber. When obj2 is a Repeater4585, an inner loop walks that repeater's LoopUnits as obj3 and does the same. FindLoopUnitWithSequenceNumber loops over obj2 again and returns the first IShortCircuitIsolator whose SequenceNumber equals S. I'll rename obj2 to unit and obj3 to repeaterUnit, so the nesting is clear without tracing types. I'll keep the declared type as object and leave the as/is casts and the first-match-only lookup alone. Tightening the types or rewriting the loops would turn a rename into a behavioural change.

The same cleanup goes into ImpLoopUnit's constructor, where item2 becomes output and item3 becomes alarmPoint. The 3361 fan-control break on Id 1, the supervised and type-based choice between voltage and relay outputs, and adding alarm points directly to AlarmPoints all stay as they are. The new names have to avoid clashing with any local already in scope in those methods, which the compiler will catch. Nothing outside the loop bodies refers to these variables. Existing tests on isolator flagging, sequence lookup and output classification should still pass unchanged, and that is the check I need.